The AU3x8311 Word assigned unit no longer builds against the current plugin base and common libraries. Its overrides still compare ready states against the old enumeration members. They still catch and create the application exception under the old Editions namespace. Its Test override also no longer matches the base signature, which now takes a result argument by reference. The unit should compile again and keep exactly the same phase behaviour: the same early returns, the same cleanup when the common tasks fail in TestComplete, and the same exception wrapping with per-phase error numbers.

Today PreInit, PreTest and TestComplete of AU3x8311 gate their steps with the same check. PreInit, PreTest and TestComplete call a helper, compare its `ReadyState` with `EnuReadyState.Ready`, trace with `FinTrace` and return early on a mismatch. TestComplete adds a special case: on `NotReady` from the common tasks it first runs `CloseAllFilesInJalralorFolders` and returns that call's state if it fails. Each phase except Test rethrows `Editions.Common.Exceptions.WindowsApplicationException` as is. Any other exception it wraps in a new one of that type, with a phase-specific `ErrorNumber`. `Test()` takes no parameters and forwards to `MyBase.Test()`.

The cause is outside this class. The plugin base now names the success member of `EnuReadyState` `Ok` and the failure member `Ko`. The application exception now lives under `TelbeFen.Common.Exceptions`. `Test` now receives a `TelbeFen.Mediaplus.Client.Plugin.Interfaces.AssignedUnit.Result` by reference. Sibling units spelled the success member in different ways, as `Passed` and as `SuccessReadyState`, and they are being moved to `Ok` as well. So this is a shared update, not something special to this unit. None of the old names resolve any more, so the class fails to build rather than behaving differently.

I keep the fix mechanical. Every `Ready` becomes `Ok`, the one `NotReady` becomes `Ko`, and every reference to the exception type points at `TelbeFen.Common.Exceptions`. I keep the qualified `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState` form the file already uses rather than adding an import alias like `PluginBase`, as one sibling does. An alias would touch the import section and widen the change without adding anything. For the exception type I write the full `TelbeFen.Common.Exceptions` path instead of the shorter `Common.Exceptions` another unit uses. I am not sure how this file's imports resolve `Common`, and the full path is unambiguous. For `Test` I take the new `ByRef result` parameter and hand it straight to `MyBase.Test(result)`. This phase adds no checks, so it must neither read nor replace the result.

The care point is TestComplete. The inner branch must map the old `NotReady` to `Ko` and nothing else. Ko still closes the files in the working and source folders before returning. Any other non-Ok state still returns without closing anything. If the enumeration now has only two members, the outer and inner checks become almost the same, but I keep the structure as it is rather than reason about members I have not checked. Catch order also matters. The specific `WindowsApplicationException` clause must stay ahead of the general `Exception` clause, so an `ErrorNumber` set deeper down is rethrown and not overwritten by this phase's number. The comments in TestComplete still say NotReady and Ready. They still describe the intent, but they deserve a wording pass later.

Beyond this file, every other assigned unit in the project that compares against the old member names or catches the Editions exception type needs the same treatment. Any other `Test` override needs the new parameter too. I still need to search the solution for leftover `Ready`, `NotReady`, `Passed`, `SuccessReadyState` and `Editions.` references, and check that the base `Test(result)` really is overridable with that exact signature.

Tests should pin down the following. In PreInit, a non-Ok result from `IsValidApplication` returns that state before `SaveUserParameters` runs, leaving `userParameters` Nothing. Each PreTest check returns its own non-Ok state, and the run stops early. In TestComplete, a Ko result from the common tasks triggers the folder cleanup and surfaces a failing cleanup state, while another non-Ok state skips the cleanup. `Test` passes its result through by reference unchanged. A thrown `WindowsApplicationException` keeps its original `ErrorNumber`, while a plain exception comes back wrapped with the matching `AU3x8311_*_Error` number.